Tidy up RadialWheelView and the other timer code. It carries leftover noise: float literals written as casts like (float)-1, an empty public constructor, needless temporary variables, and redundant parentheses. Behaviour must not change. The code should read cleanly so later work is easier to review.

In RadialWheelView the lastTint sentinel is built as new((float)-1, (float)-1, (float)-1, -1f). That is the same value as new(-1f, -1f, -1f, -1f), so I'll write it with plain float literals. The explicit public parameterless constructor is empty, and with no other constructor declared the compiler supplies an identical one. Dropping it therefore changes nothing for callers. The sentinel stays (-1, -1, -1, -1) so the first real tint always differs from it, as the comment already says. lastFillAmount and the other fields keep their initial values.

TimerBarView has the same casts and the same empty constructor, so it gets the same treatment. The other files get matching cleanups: inline temporaries such as desired, displayedStars and runtime, declare carriedDown where it is assigned, and drop the double parentheses. No test should need to change. The existing tests should still pass, and the first Apply after Initialize should still push the tint to the images.